The slot screen does not play. Tapping spin does nothing: most of the screen's methods are empty, so no reels appear, no bet is taken, no result is shown, and wins, sounds and notices never play. I want a real spin loop. The reels show their first symbols on start. A spin takes the bet, turns the reels for a while and stops on the result. Wins get highlighted, and big-win tiers are announced. When the bet cannot be paid, the player sees a message and autospin stops. Then the machine can be played and tested end to end.

Today SlotMachineView is mostly a shell. Awake builds the right state machine for FreeSpins and hands itself over as View. Everything else is empty: Spin, AddTimerEntry, BuildEffects, DisplayAnimation, StopAnimations, SaveUser, SetReelSpinSpeed, UpdateStickySymbols, PlayBonusSound, PlayFreespinSound and RaiseCannotAffordSpin. The states and animations call into these, so nothing visible happens. The view never raises OnSpin, so the idle state never gets the player's tap.

The states are moving toward reading everything from their screen. SlotsGameState will get View from the state machine and SlotMachine from View.SlotMachine. The view therefore has to own the model, and a lazily created SlotMachine built from Config is the simplest fit. SlotAnimation gains a virtual Play(view), so DisplayAnimation can just call animation.Play(this). The knowledge of what each animation does stays in the animation classes, not in a switch on type inside the view. BigWinType also gets reordered with Not first. I need to check that nothing depends on the old enum values.

For time I'll use a small list of absolute-time timers that Update drains, instead of coroutines. AddTimerEntry stores Time.time plus the delay. Update snapshots the due entries with ToList, removes each one and then invokes it, so a callback can safely schedule another entry while the list is being walked. That way time comes from Time.time alone, and the tests can probably advance it through Player.Wait. SpinReels is just such a timer. After spinTime it shows result.Grid and calls the stopped callback. SetReelSpinSpeed sets spinTime to 1 / speed, so a zero speed would mean reels that never stop. Callers should not pass zero.

Start instantiates one reel per Config.Reels entry from the game's ReelPrefab, spaced 150 units apart. It fills an initial grid from each reel's first Config.Rows entries via Config.GetSymbol, shows it, and moves to IdleGameState. ShowGrid gives each current SymbolView back to SymbolViewPool before taking a fresh one, and places it 100 units down per row. That avoids piling up views over many spins. BuildEffects makes one SymbolBGEffect per cell. Highlight, SwapToWild and Find index into those arrays by position. All of this assumes Start has run, and that BuildEffects has run before StopAnimations or Highlight, because effects is null until then. I'll leave that ordering to the state machine, but it needs a look. StopAnimations cancels only the active effects and any big win, then saves the user unless the player skipped. A skip is user-initiated, and the save will come later anyway. RaiseCannotAffordSpin posts a notice naming the bet amount. The two sounds load clips from Resources and play them through SlotsAudioManager.

Some things stay thin on purpose. UpdateStickySymbols only logs the count, TakeSnapshot still returns default, and RaiseBonusRound and RaiseFreeSpin stay empty. The members get regrouped while I'm in the file: prefab fields, events, private state, then properties.

The tests should pin down the behaviour through the player's eyes. On the GoldRush machine with a fixed seed, one tap should immediately show the credits after the bet, shown as "Credits: 2,490". After 1.5 seconds the machine should be in PlayPostSpinAnimationGameState. A second tap should land in IdleGameState with 2496 credits and 12 exp. Several seeds should each produce their big-win tier text. With credits cut to 35, holding spin should autospin until the bet can no longer be paid, and then stop.